Generating advice rows from the selected items no longer works with the current advice edit view model. That model no longer offers the old initialisation and item-selection calls, and its open-advice data is now dynamic records instead of typed objects. Each selected item should again become a new edit row with the right type and item chosen.

Right now this block builds a YiZhuEditViewModel and starts it through InitData(model, true, 1). For each selected id it calls NewYiZhuRow() with no arguments and looks up the matching open-advice entry by reading a typed YzId property on OpenYiZhuDatas. It then awaits YiZhuItemValueChanged with that entry. None of this matches the edit model any more. InitData is compiled out, and init takes the same parameters. Elsewhere, OpenYiZhuDatas entries are read through Value("...") on dynamic objects. So this caller breaks even though its own logic has not changed.

I will switch to init(model, true, 1) and pass "1" to NewYiZhuRow; the meaning of that argument is unclear to me, so I need to check it in the edit model. I will find the entry with Value("YzId") and keep it dynamic so that openYzItem.YzType still resolves. Instead of awaiting YiZhuItemValueChanged, I will assign the entry to YiZhuNameSeachRow. Its setter probably runs the item-selection logic, which I still need to confirm. I will keep the YzItemTypeChanged(null) call in place before that assignment. A test should check that each matching id gives a new row whose YzTypeCode equals the entry's YzType and whose item is filled in from that entry.